When a hardware board rejects a transfer, it answers with a LiteProtoErr error code. Today nothing turns that code into readable text, so users see either a raw enum value or nothing useful at all. We want every error code the board can return, including the OTA and disconnect cases, to map to a short Chinese description that the UI can show. Users should understand why a transfer or firmware update failed without having to look up protocol numbers.

This class already holds shared runtime state such as TimeKeyWord, CodeIdeType, CppIdeType and curGuideType, but nothing maps a LiteProtoErr value to a message. Wherever a board reply comes back with an error, the only thing available to show is the enum itself. That is meaningless to users, especially when names like ANS_ERR_UNSUPPOER and ANS_ERR_SNED_FAIL carry typos.

I'll add one static readonly Dictionary<LiteProtoErr, string> with an entry for every enum member I know of. That covers ANS_ERR_OK through ANS_ERR_DISCONNECT, including the five OTA codes. I'm choosing a table over a switch inside each caller because several places probably need the same text, and a table lives in one spot and is easy to check against the enum. A static field fits here because the text does not depend on instance state. The odd enum spellings stay as they are, since renaming them would touch the protocol side. The text is written in Chinese to match the rest of the UI.

Callers still need changing to use the table, and they should use TryGetValue or a fallback. If the board ever sends a code not in the table, it should show something like the 未知错误 text instead of throwing KeyNotFoundException. Those call sites still need a look. A test should iterate Enum.GetValues(typeof(LiteProtoErr)) and assert that every value has a non-empty entry. That catches new codes added to the enum without a description.